The save-game code has no tests for the cases where it should refuse or hold back, only for a clean save-and-restore round trip. If serialized data of some other type is handed in, either as a byte array or through the player data file, it should be rejected with a serialization error and leave the player's preferences untouched. Pressing the save key must not write anything while saving is disallowed. On the save screen, declining the overwrite dialog must not write a file and confirming it must. These rules protect players' progress, so tests should fix them in place.

The current tests in this class build a SaveGame and check that a snapshot restores settings such as SettingsEkran.muzika, the kolicinaNamirnicaPotions array and the OutfitiNove18 key. Nothing covers bad input, the permission flag, or the overwrite dialog on the save screen. I want tests for each of those. Whether the production code already behaves this way still needs a look. If a test fails, the fix belongs in SaveGame, not in the test.

For the rejection case, I start with a plain round trip on one value. I set brojKoina to 40, take GetPlayerData, change the value to 77, restore, and expect 40. That shows restoring works at all. Then I serialize a List<int> with BinaryFormatter and pass those bytes to SetPlayerData. I expect a SerializationException, and I expect brojKoina to still be 77. The ordering matters: the type check has to fail before any PlayerPrefs write. A cast that happens after partial application would pass the exception assertion but fail the value assertion. Load reads playerInfo.dat from Application.persistentDataPath, so I write the same bytes there and make the same two assertions for the file path. Load probably goes through the same deserialization, but I check it separately rather than assume it.

For the permission flag, I set dozvoljeno_saveovanje to false and send the "key P" command. Then I assert the file does not exist. I flip the flag to true and send the command again, and the file should appear. Checking the file on disk is better than spying on a method, because the file is what the player actually loses or keeps.

For the overwrite dialog, I load Scene.Glavna and call UpaliSaveGameEkran on KontrolaProtokaKrozEkrane, then confirm that 14SaveGameEkran is active. I activate OverWriteDijalog directly so the test does not depend on an earlier save existing. Tapping NoDugme should hide the dialog and leave no file. I reopen the dialog and tap YesDugme, which should hide it and write the file. Both taps check that the dialog closes, so neither button can leave the player stuck.